The code comments in the claims file (and across the codebase) carry tracker references like "(issue #74)" or "(#377)". These numbers mean nothing to someone reading the source and go stale. The comments should describe behaviour on their own, with no issue numbers.

The class summary for the per-frame claim bookkeeping opens with "Who is taking which target, this frame (issue #74)". The summary on `ClaimArea` ends with "(issue #125)". Both comments already explain the point in words: the target-is-free test looked only at a target's own claim, and an area belongs to its owner rather than to what its bodies call it. So the numbers add no information and only send readers to a tracker. I am dropping the parenthesised references and keeping the prose as it is, including the rest of `ClaimArea`'s summary. Rewriting the comments would risk changing their meaning.

This is comment-only, so behaviour, signatures and the `ClaimArea` body stay untouched. There is nothing for a test to pin down beyond the build still compiling. The same sweep covers other files with "(issue #N)" and bare "(#N)" forms. I still need to search the whole project for both patterns so none are left behind.